The sprite render path in this file carries explicit float casts that the compiler already handles. Specifically, the region height passed into the scale vector and the alpha channel before dividing by 255f are cast by hand. This is noise that makes the code harder to read. Part of a wider tidy-up of the code. Rendering must behave exactly as before.

Right now the render method builds a scale vector from sprite.Region's Width and a (float)-cast Height, or Vector2.One when there is no region. It then sets Opacity to a (float)-cast CurrentColor.A divided by 255f. Both casts add nothing. The Vector2 constructor takes floats, so Height converts implicitly, just as Width already does without a cast. Alpha divided by the float literal 255f is promoted to float division anyway. So I can drop both casts and the results stay the same: alpha still maps 0..255 to 0..1, and the region scale is unchanged.

This fits the same cleanup elsewhere, which inlines temporaries that are returned at once. Nothing else in this method needs to change. Since behaviour should be the same, a test only has to pin down that alpha 255 gives opacity 1 and that alpha 0 gives 0. It should also check that a region-sized sprite still scales by the region's width and height.